After a member signs in, the network search setup does not get the member who just logged in, so it is probably working from stale or not-yet-saved data. Network search should be configured for the member in the login response, on every sign-in path, so their searches match their own membership from the start.

In this view model there are two places where sign-in finishes and `_networkSearchHelper.SetupNetworkSearchParameters()` is awaited with no arguments. One runs after the app settings work and just before `InsertUserLogginInfoIntoDB`. The other runs when `memberProceded` is true, after `SaveMemberInfoInKeyChain` and before `DisplayTermsAndConditionsIfNeeded`. With no arguments, the helper has to find the member on its own, probably from stored state that may not be written yet at that point. The view model already holds `_fitnessAppMemberResponse.member`. Passing it in is simpler and more reliable than making the helper wait for storage or reorder the saves.

I'll pass `_fitnessAppMemberResponse.member` at both call sites. That means `INetworkSearchHelper` and `NetworkSearchHelper` need a new signature, and any other callers need checking. The `ALNOVEX.Mobile.Common.Services.Constants` using then goes unused here, so I'll drop it. I need to confirm that the response and its member are non-null on both paths. A test should check that the helper receives the logged-in member on both paths.